The record type "Requisition" is typed out as a bare string each time collaboration messages are saved or loaded for a requisition. A single typo could make posted messages disappear on reload. The value should be defined once and used wherever it is needed.

Today the view model passes the literal "Requisition" in two places. One is when it fetches collaborations through GetCollaborationsByRecord with _requisitionTicketId. The other is when it builds the collaboration object whose RecordType it saves. The comment above the fetch says the lookup must use the same pair that SaveCollaboration writes. So the save and the load only match because two hand-typed strings happen to agree. The core requisition code builds its draft and final collaboration objects with the same literal again. I'll point all of these at Constants.RecordTypeRequisition, which keeps the value as "Requisition". That way existing stored records still match.

I prefer one shared constant over a local const per class. The whole point is that every writer and reader agrees, and separate copies would bring back the drift risk. I'll also replace the nearby 1000000 quantity limit with AppInfo.MaximumQuantity. The comparison stays strictly greater-than.

A test should check that the constant equals "Requisition". It should also check that a message saved through the view model comes back from the lookup by the same ticket id. Other hard-coded record-type strings probably still need a search.